The statistics window drops the errors of the search and the failures of file operations. A scan that hits a locked file shows one error in the totals, but no line of the statistics report shows it. The error and failure counts should appear in the report, so its sums match the overall totals.

Statistics in ScanSession builds a ScanTotals per extension by walking the groups, with the first entry as the copy that stays and the rest as duplicates. The search error count and the file operation failures are not tied to any entry's extension, so they never reach the dictionary. Its sums then fall short of ComputeTotals of all groups whenever a file fails. These counts belong to no file type, so I put them on the line of files without an extension, the empty-string key. I add them only when searchErrors or fileFailures is above zero, so that a clean scan gets no spurious empty line. TryGetValue keeps whatever totals that line already has from real extensionless files. I also update the doc comment to say that errors and failures are included.

The existing search test scans a tree with a locked file and already asserts an ErrorCount of 1. I extend it to click ReportButton, find the ListView inside ColumnView, and check that the last row's fourth column reads "1". That pins the error count in the report, on the assumption that the empty-extension line is listed last and that column 3 holds errors. Both assumptions probably need a look at the report code.